On the waste entry screen, picking a different item often shows an empty size or option box instead of the item's first size and option. The default selections should appear reliably every time the selected item changes, so entry is quick and the chosen values are correct.

Right now OnSeciliKalemChanged sets SeciliBoy and SeciliSecenek to the first entries of the new item's Boylar and Secenekler. At that moment the combo boxes are still bound to the old BoyListesi and SecenekListesi, because nothing has yet told the view that those lists changed. A combo box given a SelectedItem that isn't in its current ItemsSource rejects it, so the default falls back to null or to a stale value. Probably the lists are computed from SeciliKalem and get refreshed only later, after the selections have been pushed through.

My fix is to raise PropertyChanged for BoyListesi and SecenekListesi at the start of the handler, before the selections are set, with a short comment on why the order matters. Another option is to raise the list notifications afterwards and set the selections again, but that is clumsier. Edge cases: a null item should leave both selections null, and an item with empty lists gives null too. A test should select one item, then a second item whose sizes differ, and check that SeciliBoy and SeciliSecenek end up as the second item's first entries. The default value of Miktar stays as it is.